Saving a proposal form does not reliably bring its total up to date. A copy or new version made from a proposal should keep each line's value, and its total should match those lines. Today the copy is only checked for its line count, so wrong or missing values go unnoticed.

The copy test creates a proposal n from c. It checks that n has no follows, that c now has two, that n is the current proposal, and that every line points to its own product item with no contract link. For the lines themselves it only asserts that n.ItensOBJ has two entries. A copy whose lines lost their Valor, or whose header Valor was never recalculated, would still pass. The same gap probably affects new versions, where the total depends on the prices carried over from the previous version.

I will check the values themselves. The line values, sorted, should be 500 and 1000, and n.Valor should be 1500. Putting them in one sequence lets a single Assert.Equal check them all at once. I compare decimal? because both Valor properties are nullable, so a missing total shows up as null and not as an exception. Sorting the lines means the test does not depend on their order. The related version and margin tests now save through the form and expect the total to follow, so the save path itself probably also needs to recalculate the total. That needs a look.